The tree-item classes are littered with needless casts that make the code harder to read and hide what is really going on. The current icon is fetched for undo history through a dynamic dispatch plus an `as ImageSource` cast, enum fields are boxed to `Enum` before being written to the config, the resource image is cast to `ImageSource` when assigned, and one parent check runs through a redundant `as`. The goal is to drop this noise and make the calls statically typed, with no change to what gets saved or recorded in history.

Right now the undo-recording code in this tree item passes the icon to the history command as `((dynamic)this).IconImage as ImageSource`. That defers member lookup to runtime for a property the class almost certainly has through its base, and the `as` quietly turns a wrong type into null instead of a compile error. The save routine writes `Тип`, `Тшст`, `ТипБлокировочногоШСТ`, `КонтрольПоложенияШСТ`, `Тшсп` and `Тшсо` through an explicit `(Enum)` cast. Sibling items follow the same patterns: `(ImageSource)` on the result of `ImageHelper.GetResourceImageSource`, and `Parent as BaseTreeViewItemClass is BaseTreeViewItemClass parentNode`.

I'll use `IconImage` directly and pass the enum values straight into `SaveCfg.PutElement`. I'm keeping the `(int)` casts on the time fields with their bit widths, since those pick a different overload and set the field size on purpose. The risk on the enum side is overload resolution. If `PutElement` has an `Enum` overload, a concrete enum argument should still bind to it, because the boxing conversion to `System.Enum` beats any conversion to `int` (none is implicit anyway). If it turns out there is a generic or `object` overload that would win instead, the cast has to stay. I need to check the `SaveCfg` signatures before relying on this. Likewise, `IconImage` must already be typed as `ImageSource` on the base class for the history call to compile without a cast, and `GetResourceImageSource` must return `ImageSource`.

A test should save a configured item and compare the output bytes against a baseline taken before the edit. It should also check that recording an undo step still carries the same icon object.